When the raft sinks, the game-over sequence plays too fast, apparently sped up by the number of players. It should count down its delay at the same pace however many players there are, once per frame, so the ending looks the same in every match.

Right now Update resets deathCount and loops over PlayersDrowned, but the game-over check sits inside the loop body. The all-drowned condition can only hold on the last iteration, so that path fires once. raftSinks, though, is true on every iteration, so GameOver runs once per player slot each frame. GameOver probably advances a delay or timer on each call, which would make the countdown run as many times faster as there are slots. The fix is to close the loop after counting and run the check once afterwards. I will keep the condition as it is rather than add a guard flag or a per-frame timestamp inside GameOver, because the repeated call is caused only by where the check sits.

One edge case changes. If PlayersDrowned is empty, the check runs anyway, and deathCount of 0 equals Length, so game over fires. Before, it never ran in that case, even if the raft sank. I still need to confirm how the array gets its size. A test should check that GameOver's countdown moves forward once per frame with several players when raftSinks is true, and once all players have drowned.